The test suites for the insert-info, drawing and line commands are written in two styles. Most helpers (All, Value, Doc, RunDialog, WriteRc) are called bare, but OpenModel and Find are still written as Hi_TestKit.OpenModel and Hi_TestKit.Find. Many locals also break the project's prefix naming (strDir, cmdData, lstFloor) with plain names such as beam, col, t, cells, views, drawings and before. I want every test file to read the same way so new tests copy one pattern. Test behaviour and assertions must stay exactly as they are.

Each test starts by building a model from a small text script. The helpers that write rows (WriteRc, WriteSlab, WriteYjk, WriteSpre) and the ones that read results (All, Value, Doc, RunDialog, ConsoleOut) are already called without a prefix. OpenModel and Find are the odd ones out: every call site still names Hi_TestKit. So the same kit appears in two forms, sometimes in a single test method. Anyone writing a new test has no clear rule on which form to use.

The local names have the same problem. The code around them uses type prefixes consistently: cmdData, strDir, strRows, lstFloor, lstMsg, dcOwn, astrName. Next to those sit beam and col for FamilyInstance, t for a Transaction, cells for a jagged string array, views for a string array, cell for a DataGridViewComboBoxCell, drawings for a params string array, and before for an Action<Form>. These are small things, but they are what makes a test file look like it came from elsewhere.

My plan is to make the OpenModel and Find calls unqualified, so they resolve the same way the other kit helpers already do. I also rename the stray locals to follow the prefix scheme: fiBeam, fiCol, trans, aastrCell, astrView, cmbCell, astrDrawing and actBefore. I prefer this to the opposite fix, which would qualify every helper with Hi_TestKit. That would touch far more lines and make the Assert lines noisier. The bare style is already the majority and clearly the one the code leans toward. I won't change any behaviour, test names or assertion values.

I need to check how the unqualified helpers currently become reachable in each test class, probably through a using static directive or a shared base class. Then I confirm that OpenModel and Find come in the same way in every file I touch. If a class does not yet get them, it needs that wiring, or the bare calls won't compile. I also need to check that no test class defines its own OpenModel or Find that would shadow the kit's version. Several classes define a private OpenProject that calls OpenModel internally, and that call must still reach the kit. Find is generic, so I have to keep the explicit type arguments; the calls rely on them rather than on inference.

The renames need care inside lambdas. In the beam drawing test, the lambda assigns to outer locals that are later read by assertions. Renaming cells and views means updating every later read, not just the declaration. The new cmbCell must not collide with another name inside that closure. The same goes for actBefore in DrawRow, which is captured by the returned lambda. Only the parameter name changes there, so callers that pass the argument by position are unaffected; I should still scan for any named-argument use of before or drawings. The Transaction rename has to cover Start and Commit together so the pair still matches. Other test files besides these probably carry the same mix, so I'll sweep the whole test project for Hi_TestKit-qualified calls and short untyped local names, rather than stopping at these.

No new test is needed, because nothing observable changes. The check is that the project still builds and every existing test gives the same result as before. The assertion literals should stay identical: the rebar texts, the KL2(3) beam name, the C35 and 0.85 values, and the slab dialog message. That confirms the work was purely a renaming pass and did not change what any test checks.